Rebounding monsters in the shooter do not move in the direction they pick. Whatever heading they draw, they slide along a single diagonal, and their depth drifts too. They should roam along their actual heading, scaled by the game's current speed, and stay at a constant depth.

The update in MonsterRebound builds its movement vector from _direction.x for all three components, each scaled by ShooterGameHandler.Instance.CurrentSpeed.x and then by 10 per second times Time.deltaTime. So x, y and z always move by the same amount. A monster heading up and left (negative x, positive y) instead moves down and left, and its z changes every frame. The fix is to use _direction.x, _direction.y and _direction.z for the matching components. I keep the single CurrentSpeed.x scalar and the factor of 10, since only the direction pick is wrong. I don't switch to per-axis speed components, because that would change the roaming speed rather than just the heading.

Since z now follows _direction.z, a z of zero in the heading is probably what keeps depth fixed. I should check how the heading is drawn. A test can put a rebounding monster in the board's prefab list and seed Random so the heading is up and left. Once its BoxCollider2D is enabled it should be roaming, and one step should show x falling, y rising by the same amount (so the heading's x and y are probably equal in size), and z unchanged.